The timeline transition control misbehaves when a transition is played more than once or interrupted. Playing the same timeline again speeds it up further each time. Values from the previous play leak into the next one. Skipping to the end can fire the mid and page-switch-end callbacks a second time. Pause does not freeze a ping-pong loop, and Stop only cancels its first step. A looping play also snaps away from its last frame. Repeated and interrupted transitions should behave like a fresh, single play, and every callback should fire exactly once.

SetTimelineSpeed writes timeScale on every clip of the TimelineAsset in place, then divides clip.duration and clip.start by the requested speed. The asset is shared across plays, so a second play at speed 2 halves clips that were already halved. I still want to write timeScale, but the rescale should use the ratio between the requested speed and the clip's current timeScale. On a clip that has never been scaled, timeScale is probably 1, so the first play behaves as it does now. A repeat at the same speed gives a ratio of 1 and leaves the clip alone. Going from 2 to 4 only halves it once more. Speed 0 still produces infinite values, and a clip left at timeScale 0 would then divide by zero. I am not addressing that case.

The play entry point already resets timelineEndSeconds. It does not reset timelinePageFadeStart or timelinePageFadeDuration, and the comment in timelineSwitchPageEndInvoke admits that a timeline without a "pptpageFadein" clip inherits the last value. I will zero both at the start of each play, so the fade timer really starts at 0 s for such timelines, and I will update that comment to match.

The skip-to-end path pauses the control and then fires switch-page-end, mid and end in order, so handlers see the same final state as a full play. If the coroutines already fired mid or switch-page-end before the skip, those handlers run twice. I will add two flags, reset on each play. The mid coroutine sets its flag right after its wait and before invoking the callback. timelineSwitchPageEndInvoke sets its flag after its second wait. The skip path then fires each of these callbacks only when its flag is still clear. I prefer flags over checking coroutine state because the tasks are only paused there, not finished.

Pause and Unpause currently handle the timing tasks but not PlayPingPong or PlayPingPongPositiveEnd. A paused ping-pong therefore keeps stepping. Both need to be paused and unpaused alongside the others. In the reverse step, the follow-up playBack task is created without being stored, so Stop cancels only the first step. The later steps only stop through the IsLoopPlay and null-director checks. Assigning each new step to PlayPingPong lets Stop and Pause reach whichever step is current. The comment there needs rewording to match.

For looping plays, DirectorWrapMode.None stops the director at the end, and probably drops it back to time 0 before the hand-driven reverse starts, which shows as a jump. A looping play should use DirectorWrapMode.Hold, and so should the forward leg inside the ping-pong loop, so the last frame stays up. Non-looping plays keep None. I should check that the forward/reverse decision, which tests curPlayableDirector.time == 0, still works once Hold keeps time at the end. As written, the reverse branch is the one expected to run after the end, so it probably does.

Tests should pin down several things. Applying speed 2 twice to an asset leaves a clip at 4 s lasting 2 s at 2 s lasting 1 s, not smaller. Changing speed from 2 to 4 halves it once more. After a play with a fade clip, a play without one waits 0 s before the fade. Skipping after mid has fired invokes mid only once, and likewise for switch-page-end, while skipping early still fires both. Pausing during ping-pong freezes it and unpausing resumes it. Stop during a later ping-pong step ends the loop.